The points entry report is still built from the old stock-entry, go-round and finish-round tables, which no longer match how entries and rides are recorded, so it shows stale or empty data. It should list one row per contestant entry in the selected event, narrowed by go number and competition when those are given, in draw order. Each row needs the event and performance, the go, section and position, the contestant's number and name, and the drawn animal. It also needs the turnout code and colour and the latest ride's marks, times and penalties. Team names should be appended only for teams whose type is known.

Today the data source builds one large LINQ-to-SQL query over StockEntries, StockMemberships, EntryEvents, GoRounds and FinishRoundResults. It joins them on StockEntryId and picks the latest go-round row per member and per stock entry. From that it fills all-around points, ranks, percentiles, averages and Go1 through Go5. It also reads @WhatIf, which lets unapproved money-won rows through, and @ShowAllContestants, which is combined with the rodeo's UsePointsSystem flag through a non-short-circuit &. None of that reflects the current model. Entries now live in EventEntries tied to a CompetitionEvent, and scoring lives in Rides. So the report has to be rebuilt around those tables rather than patched.

My plan is to resolve the event selection to event ids through EventSelectionLinks. Then I load the rodeo's EventEntries that have a member and fall in those events, filtered by go number and competition id, where 0 means "all" for each. I eager-load the event, competition, member, stock with contractor, and turnout data. Rides for those entry ids, the rodeo's ContestantEvents and the rodeo's RodeoStock each come in as one query. The rows are then shaped in memory. This follows what the program and long sheet sources are doing in the same move. It also keeps the override rules readable, where composing them in a single SQL projection would not. Per-entry lookups are linear scans over lists. That is acceptable for one rodeo, but dictionaries would be the next step if it proves slow.

Field rules matter most. The ride for an entry is the one with the highest RideResultId, so rerides show their latest result. The stock number is the rodeo stock's TagNumber when the rodeo uses tag numbers, otherwise the StockId. I look that setting up once before shaping rows, as today. Brand and name come from RodeoStock unless that value is null or empty, falling back to the base stock. Delivery type falls back to the stock's value when the rodeo stock is missing or Unassigned. Turnout colour follows the judges sheet: aqua when the code adjusts payoff, yellow for any other turnout, none without one. Barrier and field penalties become 1 or null, jerk-down becomes "Y", and the barrel penalty count passes through. The contestant number comes from ContestantEvents matched on member and event. Ordering is event display order, competition sequence, go, section, then position.

There are edge cases. A missing @EventSelectionId still fails the non-nullable cast, and I leave that as is. Under the old query, None and AllAround meant every event. Now the result depends entirely on which links exist for the selection, so I still need to check how those two values are linked. Entries without a member are dropped before shaping, so MemberId.Value is safe. @WhatIf and @ShowAllContestants are no longer read.

Other pieces move with this. PointsEntryData needs the new fields: event name, order and type, performance, position, section, stock and contractor details, the left and right marks and totals, times and penalties. The report layout bound to it probably needs reworking too, since the AA and percentile columns no longer get values. ProcessSpecialTeams still runs on the result. Its team filter should exclude TeamTypeIds.Unknown instead of None, matching the enum the rest of the code now uses.

Tests should pin down a few things. The event-selection, go and competition filters, including the 0-means-all cases. That the latest ride wins when an entry has several. Tag-number versus StockId selection. Fallback to the base stock when rodeo stock values are empty. Turnout colour for payoff-adjusting and other codes. The penalty mappings. Draw ordering across events and sections. And that only teams of known type get their name appended.